Payment UI tests fake the payment page's outcome. They make the host's web view load a redirect URL that it never actually loads, and then call that URL over HTTP. The tests should drive the payment page the way a user does, by tapping its buttons, so that they exercise the real flow.

Right now the cancel test builds a WebPaymentRedirected URL with responseCode=Cancel. It runs "web" with that URL on the app and checks that "/payment/page" is absent from the output. Then it GETs the same URL with an HttpClient, because the host's web view loads nothing. Another test file does the same through a Browse helper for Declined and Cancel. This duplicates the payment site's behaviour in the test and assumes the URL shape. It also never proves that the page's own links lead there.

I'll replace it with "tap Cancel" on the payment page. The declined cases become "tap Pay by card". The Browse helper and the direct HTTP calls go away. This probably needs the host or fixture to render the payment page and follow its links, which I still need to check. The test should still pin down that after Cancel the payment page is gone, "Payment failed: " plus the reference appears, and answering OK does not return to SendReceivePage.